Some code in the JobProperty models and view models stores a value in a local variable only to return it on the next line. This adds noise and makes the lookup branches harder to scan. Returning the values directly is wanted, with no change in behaviour.

In the method that maps a property value to its display string, each branch declares a local named `resource` and returns it right away. The Enum match does this with `_getResourceSting` applied to the split `Resource` attribute. The Option fallback does it with `JobPropertyStrings.common_check_on` or `common_check_off`, depending on whether `value.ToString()` equals `true.ToString()`. Three locals share the name `resource` across sibling scopes, which is legal but reads badly. The locals add nothing because no code inspects or changes them before they are returned.

I'll return the expressions directly and keep the branch structure, the comparisons and the comments as they are. A larger restructure, such as a ternary for the check on/off choice, would also work, but I'm limiting this to dropping the locals so the behaviour stays obviously identical. `CreateClearCoatTypeViewModel` in the view models has the same pattern and gets the same treatment. Existing tests for the resource lookup should keep passing. They should cover an Enum value match and the True/False fallback.